Importing setups into the setups storage service sends the request with parameter names the storage API does not use (game key, checksum, force-new and so on). Imports should reach storage with the field names the API expects, so setups are filed and processed correctly.

Right now this service builds a SetupsStorageClient.SetupImportRequest with named arguments GameKey, DriverID, DateToken, Checksum and ForceNew, next to TrackId, CarId, UserId, SetupTypeId, BaseTypeId and SetupId. Those names probably carry through to the serialized payload, and the storage API calls these fields Simulator, DriverId, DateTime, SetupDisplayName and TriggerSetupMaker. So the values go under names the API probably ignores. I want the record's parameters renamed to match the API. That is better than a mapping layer or per-property JSON attributes, because the record then reads like the contract. Each call site then just switches to the new argument names with the same values: "iRacing", driverId, dateToken, the SelvaVex checksum string as the display name, and true.

Every other construction of SetupImportRequest has to be updated too, because named arguments fail to compile once the record changes. Whether dateToken should be sent in its file-name form or in the API's ISO-like form still needs a look. A test should serialize a request and check the exact property names and values, especially the checksum landing in SetupDisplayName and TriggerSetupMaker being true.